The NVD's login packet has room for only 16 ASCII bytes each for user ID and password, so longer credentials are cut off and the device refuses them. The webcam plug class builds the same packet and has the same limit. Both should accept 32-byte fields. Separately, closing an NVD connection on purpose should no longer print a spurious error to the console.

Right now LoginDevice in clsNVD allocates b(38), which is 39 bytes. It writes up to 16 characters of uid at offset 7 and up to 16 characters of pwd at offset 23. Anything past 16 is dropped, so a longer account can never log in. The fix is to widen each field to 32 bytes. That means uid still starts at 7, pwd moves to 39, and the buffer becomes b(70), which is 71 bytes. Because it is the same packet as ClassWebCamPlug's, I change that LoginDevice the same way and update both summaries, so the two builders don't drift apart. Math.Min still guards the case where a string is shorter than the field, and the rest of the field stays zero.

There is also the receive loop. When the object is shut down on purpose, the read throws and the Catch prints the message. I guard that print with the existing _closing flag. I do the same in the webcam class with _disposed. The tests should cover a wrong password followed by a right one, and check that settings read back correctly after reconnecting.